When base templates are not requested, the template operation still fetches the source item's full details just to read its base-template field, and then throws the result away. This extra round trip to the source connection for every template should be avoided when includeBase is off.

Right now, for every template processed, the code calls SourceConnection.GetItemDetails on the source database and searches SharedFields for _baseTemplateFieldId. Only after that does it check _includeBase together with a null test. When _includeBase is false, the lookup is pure waste. GetItemDetails probably goes over the connection to a remote service, so that waste is likely a round trip per template. The fix is to make the lookup depend on the flag. I compute baseTemplate only when _includeBase is true and set it to null otherwise. The later condition then only needs to check for null. I could also wrap the whole fetch and loop in an if on _includeBase, but a conditional assignment keeps the structure and the local variable as they are.

Behaviour with includeBase on does not change: the same field is read, split on '|', and empty entries are skipped. With it off, the result is the same as before, but without the fetch. A test should check that GetItemDetails is not called on the source when includeBase is false. It should also check that base templates are still collected when the flag is true.